When the load is applied, the method returns before the load banks have actually accepted it. A caller that checks a bank right afterwards can still see the old load. A failed accept is not reflected in the return status either. Applying a load should return only after the accept/reject step has finished, and its result should report that step's failure.

Right now the method runs SetRequestedLoad over the banks. It then starts a Task.Run that loops m_LoadbankList calling SetLoadAcceptReject(1) and breaks on the first failure. Nothing waits for that task, so retstat comes back from the load loop alone. The lambda may still be writing retstat after the method has returned. The existing comment already admits this. The cause is simply the missing wait on the tasks list.

I'll add Task.WaitAll on the tasks array before returning, and reword the comment to say the accept step is waited on and retstat reflects the first failed accept. Restructuring the code into a plain loop would also work. Blocking keeps the current shape and the callers' synchronous signature, so I'm choosing that. One thing still needs a look: whether ApplyLoad is called from the UI thread. If the lambda ever marshals back to that thread, waiting could deadlock.

The test should apply 60 kW through ApplyLoad and check that the result is non-negative. It should then read register 4051 on the 50 kW bank right away and expect 2000, which is 20 kW in hundredths.